The pipe round-beam command (run from the PipeRoundBeamForm OK button) splits a pipe and lifts one part so it can pass a beam. It picks the wrong piece when the pipe does not run along X. For a pipe running along Y, the original pipe is deleted and the piece that should be lifted is kept at its old height. The branch direction then ends up wrong. Deciding which split piece lies on which side should work for a pipe in any horizontal direction, and should not depend on the order in which the two points are picked.

After splitting, the code has to decide which of the split pipes lies on the same side as newPipe2. The comment above the block notes that a wrong choice produces elbows with the branch pointing the wrong way. It takes the midpoint of splitPips[0] and the midpoint of newPipe2. From each it subtracts the start point of newPipe1, keeping only the X coordinate. If the two X offsets have opposite signs (originDir * newDir < 0), it assigns splitpipe1 and splitpipe2 one way. Otherwise it assigns them the other way.

That only works when the pipe has an X extent. For a pipe along Y, every X offset is zero. The product is then zero, never negative, so the code always takes the else branch, whatever the real geometry is. For a diagonal pipe the X sign still happens to agree with the sign along the pipe. A pipe parallel to Y is exactly where the comparison falls apart. The result matches the failure: pipe 202 is removed and the piece under the lift survives.

The fix is to measure the offsets along the pipe instead of along X. I form the full vector from newPipe1's start to each midpoint and take its dot product with v. v is the direction vector already in scope in this method, which I take to be the run direction; I still need to check that it really is the pipe's direction at this point and not some other axis. Taking only the Y coordinate, or switching between X and Y depending on orientation, would be the obvious patch on the existing code. It would still fail for other orientations and adds a special case. The dot product is invariant to orientation and keeps the same sign test. If v were perpendicular to the pipe, the product would drop back to zero and the else branch, so that assumption matters. The same block appears a second time further down, in a sibling routine, and must change the same way. Otherwise the two routines will disagree.

A test should load the pipes model and take pipe 202, which runs along Y. It calls SoldeDex.PipeRoundBeam with points at (6000, 6000, 3000) and (6000, 2000, 3000) in millimetres, the first one lying past the pipe's end, with a 500 mm lift. It asserts that element 202 still exists as a Pipe whose end point is (6000, 2000, 3000). The test runs with the points in both orders, so the result cannot depend on pick order.